The upload helper catches every exception and rethrows it with `throw x`, which resets the stack trace so failures look like they come from the helper itself. It also carries dead null checks and a redundant dispose. Failures should surface with their original trace, and the code should be simpler.

The method creates the target directory, then opens the destination with File.Create inside a using block and copies the upload with CopyToAsync. Everything after the directory creation sits in a try whose catch only does `throw x`. That adds nothing and discards where the exception actually started, which makes I/O or permission failures hard to trace. Switching to a bare `throw` would keep the trace, but a catch that only rethrows is noise, so I drop the try/catch entirely. This matches the same cleanup in ValidateToken and the other places being tidied.

File.Create never returns null, so the `ostream != null` guard is dead. The explicit ostream.Dispose() repeats what the using block already does. I keep the using and the copy, and return the UploadedFile with the same FileName, FilePath and FileUrl as before. A test should check that a failing write propagates the original exception type and that a normal upload still writes the file and returns those values.